On the node 6 sensor 1 parameter screen, finishing an edit of Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax or VoltageMin closes the editing text box, but the form still keeps a reference to it. A later click on the panel then reads that closed box as if an edit were still open. Once an edit has finished, the form should treat the editor as gone, so that panel clicks only act on a box that is really open. The same stale-editor problem exists on the other nodes' and sensors' edit screens and should be fixed the same way there.

Each editable value on this screen follows the same pattern. A Creat_ method builds a text box over the label, and the handler that commits the edit formats the label text again from PDAT_M1Parameter.Remote[6].Sensor1 and then calls Dispose on the box. For Percent it also makes the label visible again. Dispose takes the box off the panel, but the field, such as textBoxConNode06Sensor1Percent, still points at the disposed control. The existing comment says this is fine because the next Creat_ call disposes it again, and Windows Forms tolerates that. That reasoning only covers Creat_. Code that reacts to a panel click probably uses a non-null field to mean "an editor is open" and reads from it. After a normal commit, that test passes and the code touches a dead control.

The cause is that the field's state no longer matches reality: non-null no longer means an editor is live. I could add IsDisposed checks at every site that reads these fields. But that spreads the same guard over many handlers and every file for the other nodes and sensors, and it is easy to miss one. The simpler fix is to set the field to null right after Dispose in each commit handler. Then the existing null convention works again for every reader. I will also reword the comment on the Percent handler, since it currently describes the stale reference as intended.

The Creat_ methods still test for null before disposing, and that stays correct. After a commit they now simply skip the dispose. The wording used for node 7 suggests the panel-click path can itself dispose an editor without clearing the field. In that case Creat_ still meets a disposed but non-null field, and a second Dispose remains harmless. I am not touching that path here, but it is worth a look later. The order inside each handler does not matter: the label need not be updated, and for Percent made visible, before the box is disposed and cleared, because the update reads only from PDAT_M1Parameter and not from the box. The same one-line clearing has to go into the matching handlers for node 6 sensor 0, node 5 sensor 2, node 7 sensor 1 and the remaining per-node files.

A test should cover this sequence for each value: open the editor, commit a value, then click the panel. The click must not access the disposed box, and the label must show the committed value in the right format. A second test should reopen the same editor after the commit and check that a fresh box appears and works. A third should commit twice in a row, to confirm that the null field does not break Creat_.